The Customer class's static enhancement setup repeats the managed field count as a literal 15 in three places. It appears in the slot count assignment, the size of the registry field array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. If a persistent field is added or removed and only one of these is updated, the registry and the reported field count disagree. I want the count defined once and every other place to follow from it, so the values cannot drift apart.

Right now the static constructor of Customer sets OpenAccessEnhancedSlotCount to 15. It then allocates the RegistryFieldInfo array with its own literal 15 and fills indices starting at 0 for fields like _active, _address1 and _address2. OpenAccessEnhancedGetManagedFieldCount returns the literal 15 plus OpenAccessEnhancedInheritedFieldCount. All three numbers agree today, but nothing enforces it. Editing the slot count and forgetting either of the others would give an array of the wrong length or a field count that no longer matches the registry.

The simplest fix is to treat OpenAccessEnhancedSlotCount as the single source. I size the array from it and have the field-count method return OpenAccessEnhancedSlotCount plus the inherited count. I keep the one literal at the assignment rather than deriving it from something else, such as counting the fields by reflection, because the assignment is already the obvious single place to edit. Ordering is fine: the assignment comes before the array allocation in the static constructor. The getter is static and will trigger the static constructor before it reads the field. Behaviour is unchanged, since the value is still 15.

Other persistent classes probably follow the same pattern and may need the same treatment. That still needs a look. The number of indexed assignments into the array still has to match the slot count by hand. A test should check that OpenAccessEnhancedGetManagedFieldCount equals OpenAccessEnhancedSlotCount plus OpenAccessEnhancedInheritedFieldCount. It should also check that the registry holds exactly that many fields for Customer.